On the table, clicking another player's seat does nothing in the test host, so nobody can open that player's profile. Clicking a seat should open the user box with that player's play record, such as hands played and win rate. This lets players size up opponents.

Today the host wires each seat's RIT parts and the playable user's community bubbles, but the seat's "UserArea" button has no click handler. The user box popup is also missing its profile radar graph, which it probably needs before it can open. So a click on the house seat goes nowhere, and nothing asks the lobby or the table for a profile. I will hook "UserArea" to the user's OnClickUserArea_Press, so the game's own handler sends the request. I prefer that to opening the popup from the host, because the host is only there to carry the real path. I will also build a ProfileRadar with five IconBottom icons and set it as the popup's _refProfileRadarGraph.

The test, J20, plays one folded hand at table 101. It then clicks the first entry in lUser, the house player, and waits for UserBoxPopup to appear and for packet 3/1810 to be sent. It checks that the int32 at offset 10 of that packet is 999, the house player's id. After the reply arrives, _lbl_WinningAvg should read "100.00 %" and _lbl_TotalPlayCount should read "1 STRING_HANDS_U". The profile reply from the server side still needs a look.